The XML data providers can read reference elements such as VendorRef and SalesTaxCodeRef. They have no shared way to write them back, though. Providers for items, sales tax items, expenses and vendor credits need to save references in the exact shape the reader expects, so that saved files load back correctly.

The base provider class has WriteLeafElement, which writes a single named element with a string value. For reading there is ParseReference, which subclasses call when they meet a reference tag. Going by the new providers, it fills an AcctObjRef from the ID and FullName child elements. On the write side there is nothing matching. Each provider would have to write the nested element by hand, and the copies could drift apart from what ParseReference reads.

I'll add a WriteReference(writer, name, AcctObjRef) helper next to WriteLeafElement. It opens the named element, writes ID and FullName as leaf elements through the existing helper, and closes the element. AcctObjRef probably lives in the DataProvider namespace, so this file needs that using directive. One open point: a null reference, such as a tax item with no vendor, would throw, so callers should probably check that. A test should pin down the round trip, where a written record with a reference reads back with the same ID and FullName.